The Exchange calendar web part misbehaves in several ways. A trace shows text left over from other requests. The "/1/EWS" and "/2/EWS" URL forms make every HTTPS certificate acceptable, not only the marked Exchange server's. Appointments with an empty or short time zone, and sign-ins without a DOMAIN\ prefix, break the page. Public folder errors never reach the user. Account names are written into the page as raw markup. The CSV export has a wrong content type. A short busy-colour setting fails. Everything should render correctly and report only its own request.

The trace text lives in a private static string, dmp. It was made static so that it survives until the child controls render, but a static field belongs to the whole application. Every request appends to it, so a trace page shows lines from earlier and concurrent requests. I keep the static property so that every existing dmp += call stays as it is. The value moves into HttpContext.Current.Items, which still outlives the child controls' Render but ends with the request. The getter returns "" when the item is absent, so appending works on a fresh request.

Both URL branches set ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true. That callback is global for the process, so once it is set every HTTPS call accepts any certificate. The intent of the marker is narrower: trust this Exchange server's certificate even if it does not validate. The new rule accepts a certificate when there are no errors, or when the sender is an HttpWebRequest whose RequestUri.Host equals ExchService.Url.Host. ExchService.Url is read when the callback runs, after it has been assigned just below, so it names the right host. The proxy session's ServiceSession in the other project sets the same callback. It needs the same rule, compared against binding.Url.

Time zone parsing calls Substring(0, 4), (0, 5) and (0, 6) unguarded. It also starts from a.TimeZone, or the AEEC_TZTest setting, either of which can be null. An empty time zone therefore throws out of the whole loop. I coalesce both sources to "" and use ordinal StartsWith for the prefix checks. I guard the colon fix with a Length >= 5 test, because Char.IsNumber(tzi, 2) also needs that index. The csSubset check becomes StartsWith(")") for the same reason. An empty zone then matches nothing and falls to the existing "(unknown time zone)" path.

A few smaller faults sit in the same file. The {uid} placeholder takes Split('\\')[1], which throws for a login with no domain. I only split when a backslash is present. A public folder failure is written to dmp, so without trace it vanishes. It should go into lit, where the user sees it. User names and userColors are written as raw text into lit and the legend, so a name such as R&D comes out as broken markup. I HtmlEncode them there and in the error line. The export's "plain/text" is not a real media type, so I use "text/plain". _BusyTypeColor is split and indexed up to cclr[2], which throws when fewer entries are configured. Padding the string with ";;;" before splitting keeps the indexes in range and leaves missing colours empty. The NOBR-removal regexes use greedy .*, which probably swallows everything between the first and last match on a line. I make them lazy.

The tests need an HTTPS front with a self-signed certificate. With the "/1" and "/2" markers on 127.0.0.1 the page must show data. A plain localhost address to the same front must show "Error: ".

The store gains an appointment with timezone='' that must render as "(unknown time zone)Quiz night". An accountname containing R&D must appear as R&amp;D in both the legend and the no-free/busy line. A trace request for bob, made after a request for alice, must not mention alice. A site whose sign-in has no domain must resolve {uid} and show the user's appointments.